The dynamic report fails whenever a specific budget level is chosen instead of all budgets. In that mode the figures are meant to be scaled by each KBK's budget share for the given OKTMO and year. Instead, the database rejects the generated query, so users get an error and no report. Choosing a budget level should give a dynamic report whose indicator values are the budget's share of the totals, built the same way as the unfiltered report. Without this, per-level dynamics (regional, local and so on) cannot be produced at all.

In DynamicReportWorker, when a budget level is selected, the code builds forJoin. This is a derived table over mo_data.bc_kls. Each N3xxxx, N4xxxx and N5xxxx column is multiplied by b.bd/100. Here bd is a share picked from mo_dict.reg_budget or mo_dict.fed_budget for the report year. The share expressions come from ffixedBudget, ffixedRegBudget and ffixedFedBudget. The inner subquery b computes one bd per distinct "S20300" and OKTMO. Then a is joined to b on KBK and OKTMO.

The text has two defects that each make PostgreSQL reject it. First, the derived table opens with a bare parenthesised column list, "(a."S10100",a."S10200",…", and has no SELECT keyword, so it is not a query at all. Second, several places refer to "s20200", and one refers to "s20300", in lowercase inside double quotes. Quoted identifiers are case-sensitive, and the rest of the code addresses these columns as "S20200" and "S20300". So the lowercase names probably do not resolve. They appear in the coalesce for oktmo, in the count over reg_budget, in the correlated selects against b11 and b21 (including the order by), and in the final join condition a."s20200" = b.oktmo.

There is a third, quieter gap. The projection has no file_id. The outer dynamic query almost certainly ties bc_kls rows to mo_data.file_info through file_id to get year and month, as the other report workers do. So once the syntax is fixed, the derived table still has to expose a.file_id, or that join would fail. The matching budget-split subquery in DebtReportWorker already starts with "(SELECT a.file_id, …". I want this one to have the same shape so both workers can be read and maintained alike.

I am keeping the quoted uppercase identifiers rather than dropping the quotes. Unquoted s20200 would fold to lowercase and still miss the real column. Uppercase quoting is also how every other reference in this string, and elsewhere in the workers, names these fields. I will only correct the case and add the missing SELECT and file_id. I am leaving the budget-choice logic itself, with its CASE over existence in reg_budget and fed_budget and its coalesce fallback to the first OKTMO by order, as it is, since the fix is about the query failing to run. The columns that pass through unscaled ("S10100", "S10200", "S10300", "S20200", "S20300") also stay as they are.

There is one edge case. bc_kls rows with a null "S20200" get oktmo '--------' in b. The join compares a."S20200" directly to b.oktmo, so those rows probably do not match. That deserves a separate look, and I am not changing it here. Other workers are being touched alongside this for similar empty-parameter and missing-column problems. The debt report gains "S60900" and "S10200" in its projection, and the month filter becomes optional elsewhere. I should check that the dynamic report's outer SELECT only references columns that forJoin now projects.

A test should load bc_kls rows for two periods with known dictionary shares, for example a KBK split between region and settlement in one OKTMO. It should then run the dynamic report with a specific budget level. The test needs to pin two things. First, the query executes without error. Second, the indicator values equal the raw figures times the configured percentage for that KBK and OKTMO, not the unscaled totals. A KBK present only in fed_budget, or only in reg_budget without an exact OKTMO match, would also exercise the fallback branches.